On the three Aztec islands (44, 45 and 47), the builders that AztecGenerator spawns have no roads to walk. Their heads look up a day road and a night road by their typRoad, and nothing in the built scene answers to those names, so the builders stand still. Each builder should have a day road leading a short way on from his spawn and a night road back to it, where he sleeps, so that the villages move as they should.

The scene builder already sets up the generators, and a sibling file creates the mob paths ("Cesta" + island + index) as iTweenPath objects that iTweenPath.GetPath finds by name. That code now goes through a shared Path(name, parent, nodes) helper. The Aztec builders' heads look up their roads by typRoad: the village name plus an index, and a "Night" variant. Since no such paths exist, the lookup finds nothing and the builders never move.

For each village I'll add a helper that takes the village name and the builders' spawn points from AztecGenerator.Spawn. I'll copy those points in by hand, six for "Aztec", five for "DownAztec" and four for "SmallAztec". Under one parent object per village, named village + "Roads", it makes a day path village + (i + 1) running from the spawn to 8 blocks further along +x, plus a night path village + "Night" + (i + 1) running from there back to the spawn. Indices start at 1, which I take to match typRoad's numbering; that needs a check against the heads' lookup. Reusing Path keeps the naming rule in one place. A straight 8-block road is enough to show the builders walking, and it keeps clear of terrain the host's island doesn't have.

A test should start each of islands 44, 45 and 47 and lay ground under the spawns out to roughly 10 blocks in x. It should then step the engine and assert that 6 builders exist on 44 and 4 on the others, and that each builder has moved more than 4 blocks in +x from where he spawned, with no errors logged.